Analytics is not connected to the running game. Nothing at startup creates the Facebook, DevToDev and AppsFlyer integrations, registers them with the metrics manager or initializes them. So real game events (first launch, level-ups, in-app purchases, rewarded videos) never reach any service. The metrics tests only feed hand-made metric events through a fake source, so they cannot catch this. Wanted: starting the game wires up and initializes all three services, and the game's own events reach them. Events raised off the main thread arrive on the next frame. Events raised before a service is ready wait and keep their original time. Disabled services get nothing. Shutting down stops delivery.

Today the tests build their own pipeline. A private `Source` adapter raises `MetricEvent` objects such as `Purchase`, `Levelup`, `TutorialFinish` and `AppLaunch` straight into `MetricsManager`. Each test registers the three services by hand with the Facebook, D2D and AppsFlyer service builders. `GameManager` is created only as a bystander, and it adds nothing related to metrics. The tests therefore prove that the manager routes and queues events. They say nothing about whether the game's real adapters translate `GlobalEvents` into metric events, or whether anything in the game turns the pipeline on.

The cause is simple: no production code owns the wiring. I want `GameManager`'s startup to do it, right after the content and user-data subscriptions. It should build a hub holding fresh Facebook, DevToDev and AppsFlyer integrations, hand that hub to `MetricsManagerInitializer.InitializeManager`, and then call `Initialize` on every integration. `OnDestroy` should call `MetricsManager.Get.Clear()` so a torn-down game stops delivering, and so subscriptions do not carry over into the next test. I expose the hub as `Integrations` on `GameManager` so code, and the tests, can look up a given integration by type.

I considered keeping the fake source and only adding the startup wiring. I rejected it because the fake source skips the adapters entirely, and the adapters' mapping is exactly what is untested. Instead, the tests should publish real events (`LevelUpEvent`, `GameServicesInAppPurchasedEvent`, `RewardedVideoEvent`) from a worker thread, then call `Engine.Step()`. A `Started<T>` helper creates the `GameManager` and returns the recording integration from its hub.

The adapters probably pull in battle-client and loader types that this repo does not contain. These include the killed and screen-loaded events that the battle tutorial watcher listens to, a transport helper with a local player, and a lazy value holder. Those need small in-repo definitions so everything compiles, with the local player left null. An unused block of SDK `using` directives in another file has to go for the same reason. I still need to check that nothing else depends on them.

Several edge cases deserve pinning. After the first frame, DevToDev's second call should be the custom install event, so startup reports the first launch. A level-up published off the main thread must not be delivered before the next `Engine.Step()`, and after it must reach DevToDev as `LevelUp 4` and Facebook as `fb_mobile_level_achieved`. A purchase must reach all three services with the same strings as before. A level change from 0 to 1 should be ignored by the adapter. A rewarded video finish should become a DevToDev custom event carrying the advert type.

Some tests need services that are not yet initialized, or one that is disabled. For those I clear the manager after startup and re-initialize it with a hub built from new integration instances that I control. Two things then need checking. First, a level-up raised before Facebook initializes is delivered once it does, with a timestamp within a second of when it was raised, even after a sleep of more than a second. Second, a disabled DevToDev records only `Initialize`. The test class resets `Engine` in `Dispose` as well as in its constructor, so each test starts clean.